Nothing currently checks what happens to a customer's figures when a foreign-currency invoice is opened from the invoice list, put into Edit and saved again with nothing changed. The customer's local turnover, foreign-currency turnover and balance must come out exactly as they were after the invoice was first entered. This has to hold for both currency conversion methods, multiplying and dividing by the rate. If a no-op edit re-posts or mis-converts the totals, customer statements and ageing silently drift. I want this behaviour pinned by an automated test, and the save must not raise an error dialog.

The existing tests cover document entry and invoice updates, including one where no line is kept. None of them covers an unchanged re-save of an invoice in a foreign currency. That path is risky because the edit probably reverses the original posting to tblCustomerSummary and tblCustomerMaster and then applies it again. Any mismatch in how the exchange rate or the conversion method (strConvMethod) is applied between reversal and re-posting would leave the customer's turnover or curCustBal off, while the foreign figure still looks right.

I'll write a theory with two cases, a currency converting by multiplication and one converting by division. Each case gets its own customer and product so they don't collide. I insert a currency row in tblCurrencyMaster with all rates set to 2, using the last letter of the code as the method. I point the customer at that currency and enter an invoice of 4 units at 10.00 through the existing EnterDocument helper, with txtExchRate set to 2. VAT brings that to 48.00, so the foreign turnover is 40. Local turnover should be 80 when multiplying and 20 when dividing, and the balance 48. I capture those totals right after entry and assert them against the expected values. That way the test also checks that entry itself converts correctly, not only that the edit preserves whatever entry produced.

For the edit I build DomesticInvoiceAdding in edit mode the way the invoice list would, with curLayoutCode 5, a one-row dtDocumentList holding the document number, and originalDocCode. I show it and call btnSave_Click twice. The first call probably switches into edit, and the second saves, with the print prompts closed through ClosingPrintDialogs. All dialogs are collected, so I can assert none mentions an error. A dialog-driven failure would otherwise leave the totals untouched and make the test pass falsely.

Finally I re-read the same three columns and require them to equal the captured values exactly. Comparing against the entered figures, not recomputed ones, keeps the assertion about "unchanged" rather than about the arithmetic twice. No other code needs to change for this. If it fails, the fix belongs in the invoice save path.